When I switch between courses that have several parts, the part chooser in the course banner sometimes shows nothing selected, even though the part index still holds a valid part. The chooser should always show the part that is in use, for example "All parts", after the part list is rebuilt.

Right now this code clears and refills Banner.AvailableParts, then sets Banner.SelectedPartIndex to the remembered part, or to 0 when that part is out of range. The old comment assumes that clearing the list makes the combo box write back -1, so the index always changes. That does not hold every time. If the chooser does not push -1 into the view model, or if the new index equals the stored one, SelectedPartIndex sees no change. No change notification goes out, and the combo box, whose selection the refill wiped, stays blank.

The fix is to assign -1 first and then the real value. That makes the final assignment always a real property change, so the binding always passes the final index back to the control. When the old part no longer exists, the same path lands on the first entry. I could instead raise PropertyChanged by hand, but going through the setter keeps whatever logic the property already has. The banner test needs a real view bound to vm.Banner, which means a headless Avalonia test. It should assert that partComboBox's SelectedItem is MiscText.AllParts after the parts are filled in.